Fetching fully paid invoices from Leap Desktop by last-updated date is broken. The request's filter expression is malformed: the upper date bound lacks its closing quote, UTC marker and parenthesis. Invoices updated exactly at the start of the requested window are also skipped. The filter should be well-formed and include that start instant.

When FullyPaid is set, the code appends a filter to the invoice URI that compares LastUpdatedDTS against FromDate and TillDate, formatted as UTC timestamps. The lower bound ends with Z and a closing quote. The upper bound stops right after the formatted time, with no Z, no closing quote and no closing parenthesis, so the expression opened with "(" is never terminated. The API probably rejects it or reads it oddly. The lower comparison is also a strict gt, so a record whose LastUpdatedDTS equals FromDate falls outside the range.

I am fixing this in the existing string. I switch gt to ge so the range is half-open: inclusive at FromDate, exclusive at TillDate via the existing lt. Adjacent windows then cover every instant exactly once. The upper bound gets the same Z-and-quote ending as the lower, plus the closing parenthesis. If FromDate or TillDate is null, the interpolation still yields an empty timestamp, and that case still needs a look. A test should assert the exact URI produced for known dates and check that the parentheses and quotes are balanced.